When parsing a COLINFO token, a column whose status byte has the DifferentName bit set together with other flags (for example Expression or Hidden) has its name skipped. That misaligns every entry after it. Any entry carrying that bit should have its name read.

The COLINFO parser reads a column number, a table number and a status byte for each entry. It reads the B_VARCHAR column name only when the status equals ColPropertyStatus.DifferentName exactly. The status is a set of flags, though, so a server can send DifferentName combined with other bits. In that case the equality check fails and the name bytes are never consumed. The shared index `i` then points into the name, and every entry after it is parsed from the wrong offset.

I want to test the bit with a mask, `(status & DifferentName) != 0`, and leave the exact-match comparison behind. This assumes ColPropertyStatus is a flags-style enum whose values line up with the wire bits, which I should confirm on its declaration. The index keeps advancing by reference past the name, so no other code needs to change. A test should feed a token where one entry has DifferentName plus another bit and check that both that name and the following entries decode correctly.